The shared data class still keeps Simulaties, Groepen and Lozingen collections and two discharge quantity-label strings. Related controls keep leftover discharge and database state that nothing appears to use. This dead state clutters the model and misleads readers. It should go, with behaviour otherwise unchanged.

The constructor of this class builds empty ObservableCollections for Simulaties, Groepen and Lozingen. It also exposes those three collections as public properties, along with LozingDebietInvoerString and LozingDebietUitvoerString. The doc comment says those two labels stay null until a discharge is shown. They look like leftovers from an earlier way of holding discharge and simulation data. Alongside this, the discharge control's Berekening and DatabaseLozingData, the project's Databases, and the ActieveStad held alongside ActieveProject and ActieveSimulatie, are being dropped. So I am pruning a related group of unused state rather than one member.

Deleting the properties is simpler and more honest than keeping them with an obsolete marker. I still need to search the XAML bindings and code-behind for any reference to these names. A binding that points at a missing property only fails silently at runtime and does not break the build. Serialization of project data is also worth a look, since removed members may have been written to or read from saved files. The other collections, such as Stoffen, Verontreinigingen and Hulpmiddelen, stay as they are. A test should confirm that the project still compiles and that existing project files still load.